The comments in ArmedAssault2SoundControl still call the sound profile store "SoundList.xml", but the file is sounds.xml. Anyone reading the code or looking for the file on disk goes looking for the wrong name. The comments should name the file correctly.

The control keeps its profiles in the soundprofiles list and loads them from LorlaRioConfig.SoundConfigFile. The field comment says those profiles come from SoundList.xml. The catch block in the loader says a missing or unreadable "SoundList file" counts as having no profiles. In that block, the file is copied to SoundConfigFile plus ".bak" if it exists, so the next save does not lose its profiles. The stale name is probably left over from a rename. I want to check once more that SoundConfigFile really resolves to sounds.xml before I reword anything.

This is a wording fix only. I leave the load, fallback and .bak copy logic alone, so no behaviour changes and no test applies. Other doc comments get cleaned up at the same time. The summary of ITeamspeakOverlayProfile.NoBetaWarning should say it suppresses the TS3Overlay beta warning, not that it displays it. The remark about duplicate keys in the plugin Settings list should be stated plainly.